When another program holds the data file open without sharing, a write attempt loses the rows it was about to write, and the logger's queue lock stays held, so later callers adding rows wait forever. The failed write should instead report false, keep the rows queued, and write them together with later rows once the file is free.

The write method enters the `dataBlock` monitor and drains every queued row into the local `temp` queue. Only then does it open the `StreamWriter` on `fileName`. If that open throws, for example an `IOException` because the file is locked, the rows have already left `dataBlock` and are gone. The `Monitor.Exit(dataBlock)` call sits in the try body after `Close`, so it is skipped and the lock is never released. AddDataList callers then block, and the exception escapes the method.

I will open the writer before any row is dequeued, so a failed open leaves the queue untouched. I will catch `IOException` so the method returns false, and move `Monitor.Exit` into the finally block so every path releases the lock. A failure after the open, partway through writing, still loses the rows already taken, but that is less likely than a locked file. The same lock-held-on-failed-open problem exists in `ACTLogFile.VerifyFileFormat`, so its reader should also be opened inside its try.

A test should hold the file open with `FileShare.None`, log a row, then release the file and log another. It should check that all rows appear in order.